The GameSetup script is hard to read because many of its local variables have names that are misleading or meaningless. In the play-calling code a local named playType shadows the field of the same name. There are also names like check, temp, candidate, function, minFactor, speedProb, comp_hasBall, playa and clockStop, and casts like (float)255f that do nothing. Anyone tuning the AI, spotting, passing or kicking logic has to work out what each local really holds. I want these locals renamed to say what they mean, with no change at all in game behaviour.

The script works, but its locals get in the way of anyone reading it. The worst case is in the defensive and offensive play selection, where an int named playType holds a roll from UnityEngine.Random.Range(0, 6). It shadows the class's playType field, which holds a PlayType value. A comment even has to warn that this local "shadows the field and only picks a bucket". Elsewhere clockStop holds the seconds left (gameLength minus the ceiling of clockTimer), not a stop. check means "go for two". candidate is the closest defender distance. minFactor is how far ahead of the receiver the pass is led. function is a score. speedProb is a speed penalty subtracted from the animator speed. comp_hasBall is a random power roll that is averaged with kicking power.

I'm fixing this with pure renames, not restructuring. The shadowing local becomes bucketRoll. I'm not reusing the field or pulling the bucket logic into a helper, because that would risk changing how the random roll is consumed and which sections are picked. The other renames follow the same idea. clockStop becomes secondsLeft, check becomes goForTwo, candidate becomes closestDist, minFactor becomes leadDist, function becomes score, and best_run_option becomes best_run_score to match. In the spotting code, doubleCheckTempPos and temp become previousBallOn and gainEndZ, so the yardage formula reads as the end z minus the prior spot, scaled by 50 over 24. playTimerPointFive is misleading because the factor is 0.015, so it becomes scaledPlayTimer. The kicking list becomes kickingTeam, since it is the whole team and index 6 is the kicker. play_type in the HUD code is really the formation header entry, so it becomes formation.

Some temporaries add nothing, so I'm inlining them. These are playa in setBallHolder and the t and j_player locals in getPlayerIndex. The extra (float) cast on 255f goes too. 255f is already a float, so dividing a short by it gives the same float result.

Edge cases are mostly about leaving semantics alone. The comment on clockStop says integer division yields whole minutes. That only holds while secondsLeft stays an int, so the type must not change. After the rename in the defensive and offensive pickers, every later reference to the local must use bucketRoll. Any use that still says playType would silently bind to the field, which is a PlayType and would no longer compare against int literals the same way. It might also fail to compile, which is better than a silent change. The kick-off onside check and the play-time block each declare their own secondsLeft, so I need to check that none of them nest inside another declaration's scope. Likewise, speedPenalty appears in two separate methods and does not collide.

I'm also rewording the comment about the local playType shadowing the field. Once the shadowing is gone, that comment is wrong. Other comments that explain the numbers, such as the 4.8 / 24 × 50 = 10 yards example and the 0.15 penalty at tick 25, stay as they are. No public method signatures change, so no other file should need edits. Unity serialization is not affected because all of these are method locals.

For tests, behaviour should be identical, so the checks are regression checks. With a fixed Random seed, the defensive and offensive pickers should return the same play section for each distance band and bucket roll, including goal line at distToFirst under 1 or ballOn at or above 45. Play yards from 16.8 to 21.6 should still come out as 10. A touchdown should still count to z 48. The two-point decision should still fire on a deficit of 2 or 9, and on 5, 12 or 13 late in quarter 2. The computer kick power should remain the average of rating and roll.